The entry editor form reaches its controls in two inconsistent ways. Some code calls small accessor methods such as GetComboBox6() or GetLookUp12(). Other code uses bare members whose short names, like Text4, Text5 or CategoryLookUp, do not line up with how the rest of the form names its editors. This makes the form hard to read and search, and renaming anything risky.

Access in this file should match the other partial files of the same form. Behaviour must not change: save, clear, report, chart and child-form actions should work exactly as before.

Today this part of EntryEditorForm2 mixes styles. The two save paths build the column and value strings by testing GetComboBox6() and GetComboBox7() with GridHelper.ValidateLookUpEdit and then reading EditValue through the same calls. The clear routine blanks fields through GetText08() and GetText09() next to a bare Text5. The notice routine writes the recalculated total through GetTotalEdit(). The child grid launcher reads and passes GetLookUp12(). Every print-preview and chart-preview handler appends Text4.Text to its translated title. The link-to-source branch refreshes CategoryLookUp and then sets it to the new id.

The need is consistency rather than a fault. The sibling partial files of the same class are moving to one form: direct members such as LookUp3, LookUp4, DetailGridView, Text06, with the short names becoming Text4Edit, Text5Edit and CategoryLookUpEdit. Because these are partial files of one class, a member renamed in one file must be renamed everywhere it is used. If I leave Text4 or CategoryLookUp here after the declarations change, this file no longer compiles. So I change the references here to the same names the other files use.

The code suggests another option: keep the Get... accessors and just make them return the renamed members. I don't want that. It keeps two ways of reaching each control, it hides which control a handler touches, and the sibling files are already dropping the calls. Reading the member directly is also what the comment in the report handler now describes for LookUp4. Before relying on this, I need to check each accessor I replace, probably in the designer or a helper part of the class. I must confirm it only returns the field and does not create the control lazily, cast it, or have some other side effect. If one does more, a direct read could behave differently.

Edge cases are few but real. The IIf calls elsewhere still evaluate both branches, and reading a member instead of calling a method does not change that. The ComboBox6 and ComboBox7 checks must keep their order and the same trailing separator strings, or the built SQL columns and values will stop matching. In the clear routine, some calls stay as they are: GetText07(), GetSearchBox(), GetFilterComboBox(), GetComboBox01() and GetTextBox1(). I should check whether matching direct members exist for them, and avoid renaming only half of a pair in a way that collides with a name already declared on the class. Handlers with a Handles clause on a renamed WithEvents member also need their clauses updated wherever they are declared.

The other partial files and the control declarations have to change in step: ClearInputs, the detail-saving loop, and the report and child-form handlers. Once no caller is left, the accessors themselves can probably be removed, but I will search the whole project first, since other forms or modules might call them.

For verification, the build is the main check, because any stale name fails to compile. After that, a test should pin down the following. Both save paths still add the two combo columns only when their lookups are valid. The link-to-source branch still refreshes the category lookup and selects the new id. Clearing empties the same fields. Each preview title still ends with the entry's text. The total is still refreshed after the record notice.